Roles whose names contain parentheses, such as "Staff (temp)", do not work end to end in the LightLDAP role provider. Creating one, adding a user, listing a user's roles, checking membership, removing the user and deleting the role should all behave the same as they do for plain names.

Several lookups in the membership resolver build LDAP filters with string.Format and drop raw values into them. GetsAMAccountNameByDN uses the DN as is. IsEntityIn uses the name as is. The role lookup by sAMAccountName, and the memberOf clauses built from roleDN.ToString() in GetRoleMembers and in the user-in-role check, do the same. A "(" or ")" in a role name therefore changes the filter's structure instead of being matched as text. Some paths already escape the username with EscapeFilterValue, or the user pattern with EscapeFilterPattern, so I'll route these values through EscapeFilterValue too. I'll escape at each call site by hand. The DN case needs care: a DN can carry backslash-escaped commas, and escaping the whole DN as a filter value should probably still match it literally.

The test should run one role named "Staff (xxxxxxxx)", with a random suffix, through the host. It should create the role, add bwilson, check GetRolesForUser, IsUserInRole and RemoveUsersFromRoles, then delete the role. Each step asserts the exact output line.